When the resource history is drawn starting from a non-zero index, the first cell shows the entry at index 0 instead of the one at the start index. So the first column disagrees with the entries drawn after it. Also, a start index equal to the data count is not rejected and can index past the end. The history should begin at the requested entry and draw nothing when no entries remain.

The method stores resourceData in localHistoryData and returns early only when resourceData.Count < startIndex. It then draws historyItem[0,0] from resourceData[0], calls SetThreeValue, and loops from startIndex + 1. The existing comment already admits that the first cell and the loop only line up when startIndex is 0. For any other start, the first cell shows a stale entry and everything between 1 and startIndex is skipped without a matching head. The guard has an off-by-one as well. When Count equals startIndex, it passes, and once the first cell reads at startIndex it would go out of range.

I'll draw the first cell from resourceData[startIndex] and tighten the guard to <=. That way an empty remainder returns before FindChild or any drawing runs. I'm not touching the loop start, since startIndex + 1 now follows the first cell directly. I'll rewrite the comment to match.

Tests should cover these cases:
- With startIndex 0, the output is the same as before.
- With a non-zero startIndex, the first cell shows that entry.
- With Count equal to startIndex, the method returns quietly without drawing.